The form tests fill combo boxes by setting Text and then calling key handlers directly. That skips the path a real user's keystrokes take, so the tests never reach Mono's combo box behaviour. Under Mono, a typed or suggested entry leaves SelectedValue empty. Tests should drive a control with the keys a user types, including Enter and Tab, as the message loop delivers them.

Today TestUtil can only invoke a named protected handler on a control by reflection with a prepared event args. The tests set cmbgodownid.Text and then fake an Enter, or they call Leave directly. None of that goes through PreProcessControlMessage or WndProc. So PreviewKeyDown, the character message and the real focus change never happen. Mono's combo box misbehaves on exactly those. It selects nothing until the box is left, and Enter's character unselects the entry after focus has moved on. The forms now handle this in clsComn.ComboPick, and a test can only prove that by sending real messages.

I'll add a Type helper. It focuses the control as a click would. For each character it sends WM_CHAR. For vbCr it first sends WM_KEYDOWN with Keys.Enter and then the character. For vbTab it sends only the key-down, which preprocessing should turn into a focus move. Each message is offered to PreProcessControlMessage first and goes to WndProc only if that does not process it. Application.DoEvents runs after each key so that focus and Leave settle. SaleLine and Transfer then press Enter on the godown that is already shown and type the product or second godown followed by Tab. The tests should assert that the saved rows carry the right godown and product ids.